The joystick levers only respond properly because the scene overrides their drag scale with a large magic number, and the glow prefab's layer field holds a bare layer number rather than a real layer mask. Both should work with natural, resolution-independent settings, so glowing pallets still land on layer 8.

Today JoyStick turns drag into an angle as a fraction of Screen.height times AngleMul. That scale is so small that Lever() in the scene has to set AngleMul = 400 so that a fifth of the screen reaches the limit. Once JoyStick measures drag in percent of the screen height, that override should go and the scene should rely on JoyStick's own default. I still need to confirm that the default makes a fifth-of-screen drag clamp to AngleLimits. The driving test should assert that Power is exactly 1 right after that drag, before the wait.

For the glow, AdvancedGlowEffect casts AssignLayer straight to a layer index. That only works because the scene stores 8 as if it were a mask. Deriving the index from the mask's single set bit fixes that, so the scene must store 1 << 8, and the test still expects layer 8. While in that code, the copied meshes also drag their child meshes along. Those children get their own copies anyway, so a test with a parent and child mesh should expect two flat copies.